In the closet screen, the loop that re-adds dress-code and dress-color totals for the equipped clothing keeps each running total in a local named `temp`. The name says nothing about what the value is, so the summing logic is harder to read than it needs to be. Rename the variable so the loop reads clearly, with no change in behaviour.

The loop goes through `equippedClothItems`. For each item with a valid `Dresscode_color` or `Dresscode`, it reads the current number from the matching `Text` label with `int.Parse`. It adds `dressCodeTalentMultiplier` and writes the result back with `ToString()`. The intermediate value sits in a local called `temp`, which is reset to 0 each iteration and reused for both the color and the code branch. In both branches it holds the same thing: the label's new total. The existing comment already explains that totals live only in the labels, so a name like `newTotal` makes the two assignments read as "compute the new total, then store it."

I'm keeping this a pure rename and leaving the structure alone. Splitting into two variables or dropping the local for an inline expression would change more lines for no clarity gain, and it would blur a review that should show no behaviour change. The guards, the `- 1` index offsets, the parse and the write-back stay exactly as they are. The variable is local to the loop body, so nothing else in the file or project refers to it. No new test is needed; any existing check that the totals match the equipped items' dress codes should still pass unchanged.